In the hero panel, the current skill speed is shown as a raw fraction, while the next level's skill speed is shown as a percentage. So a hero might read "0.25" beside "30%". Both values should display the same way, as percentages, so players can compare them at a glance.

Right now SkillSpeedCurrectText gets the raw ToString of _dates["skillSpeed_" + currectLevel]. SkillSpeedNextText is built differently: when the hero is owned (isHave) and below skillSpeed_LevelMax, it casts _dates["skillSpeed_" + nextLevel] to float, multiplies by 100 and appends "%". The comment beside that code even records that the current value is left raw, so the mismatch is known rather than accidental. The simplest fix is to format the current value the same way: cast to float, multiply by 100, append "%". I keep the explicit cast because the comment warns that the value has to be stored as a float or the cast throws.

That warning also applies to the current-level path now, and it runs even when the hero isn't owned. Before, that path only called ToString. I should probably check that every skillSpeed_N entry, including level 1, really is stored as a float. The comment needs rewording to match the new behaviour. A test should confirm that 0.25 shows as "25%" for both the current and the next value.